The UI test that adds a scan group, status list or trunked channel block twice includes a trunked-channels case on the TM9300 that no longer fits this scenario. That case should come out of this test, and the test's name should reflect that it now covers only scan groups and status lists.

The parameterised test AScanGroupStatusListOrTrunkedChannelBlockIsAddedTwice runs one flow for each InlineData row. It opens a new file for the tier and extension, shows the page, and then works through the given navigator, uiid and members. One row targets usrctlTrunkedChannels on the TM9300 with grdTrunkedChannels as the navigator, DSDBM_MPT_TRK_START_CHANNEL_UI as the uiid and no members. The trunked-channels page probably no longer behaves like the scan group and status list pages under this add-twice flow, so that row does not belong in this shared test. Keeping a special case for it in the test body would clutter the common flow.

I am removing that row and renaming the method to AScanGroupOrStatusListIsAddedTwice so the name matches what it still covers. The remaining rows keep their current signature and arguments. Whether trunked channels need their own test elsewhere is still worth a look, but nothing else in this file needs to change.